The UILogic library keeps its own copy of the default region and line shapes (SOIDraw), which duplicates what the drawing controls define. The copies can drift apart. The library should use one shared definition of the default shapes, not a private duplicate.

Right now UILogic has an internal static class SOIDraw. It builds a default full-frame ROI as the four corners from (0,0) to (width,height). It builds a default line as a horizontal segment at rounded height/2, running from rounded width/4 to rounded width*3/4. The doc comment says the drawing controls above this library use the same shapes. So the same thing is defined twice, and nothing keeps the two in step. The drawing shape code is moving into the TelviTec.FusionView.UILogic namespace and no longer imports UILogic from Controls. So I can delete this duplicate and let callers in UILogic use the moved definition.

I still need to check that the moved code offers static methods under the same names and signatures, GetFullDefaultROIInCameraCoordinates and GetDefaultLineInCameraCoordinates. If it does not, every caller of SOIDraw has to be updated. There must also be no leftover type called SOIDraw, or the two would clash in the now shared namespace. A test should pin the corner order and the rounding of the line, including odd widths and heights.